The blotter filter repository should load its filters as soon as its connection and account provider become ready, and follow server push events after that. Today it is not registered as something that hears readiness changes. It needs to, so filters stay current.

Per its summary, BlotterFilterRepository waits until the connection and account provider are ready, then follows server push events. It derives from ReadyStatusProviderBase and implements IBlotterFilterRepository, but not IIsReadyChangedListener. So whatever notifies readiness listeners cannot treat it as one. Adding that interface to the class declaration is the smallest way in. It lets the repository react to readiness of what it depends on, instead of polling or wiring a separate subscription. I still need to check that the interface's callback is fully implemented in the class, and how the repository is registered with the sources it listens to.

The using for Mobile.Domain.Connection.Protobuf is probably no longer needed here. Other files now take their proto types from Core.Protobuf.CId.Messages, so I'll drop it once the build confirms nothing in this file still needs it. The case to guard is a dependency that is already ready before the repository registers. It must still request filters then, not only on a later change.

A test should cover both orders: dependencies ready before and after construction. In each, filters should be requested once, and IsReady should follow.